Event IDs and the event key are spelled in several different ways across the codebase: NetworkEvent aliases, usTargetStates/usUserPlayerEvents enums, and push-specific UserPlayerEvent names. The same wire event ends up under different names in different places. Consolidate everything on one canonical set of names, so handlers stay easy to follow and can't drift apart.

This UI handler reads the event id through NetworkEvent.EVENT_KEY. It compares it against NetworkEvent.RemotePlayerNameUpdate, and it does that twice: once in the outer if and again in a redundant nested if. Both NetworkEvent constants are only aliases. EVENT_KEY maps to JSONShortKeys.NAME_EVENT_ID, and RemotePlayerNameUpdate maps to UserPlayerEvent.EVENT_UPDATE_USER_PROPERTY. I am deleting those aliases from NetworkEvent. So this file has to reference the underlying names directly, or it won't compile. The values stay the same, so behaviour does not change.

I could switch to JSONShortKeys.GetEventId here, as the push robot does. But I want this step to be a plain rename. I'm keeping the indexer form, and I'm leaving the duplicated inner check alone for now.

Every other user of the aliases needs the same rename: the SubTotal ready button, the sticker handlers, and the serialization test. Each one should compare against the UserPlayerEvent constant. The existing round-trip test already covers the key. It should keep asserting that EVENT_USER_READY reads back under NAME_EVENT_ID.